The select-server screen piles up duplicate handlers for the server-info refresh event. Every time it is initialised it subscribes again and it never unsubscribes on release, so a single refresh runs the handler several times, including on released screens. It can also fail when no server info exists yet. Refresh should run once per event and stop after release.

Today Init casts UiLogic to UiSelectServerLogic and adds RefreshServerInfo to EventRefreshServerInfo on every call. The existing comment says as much: each Init adds one more subscription. Release clears the click listener on m_objSelectServerList and calls base.Release, but it never detaches the handler. Repeated Init calls therefore stack up handlers. After release the logic object probably still holds a reference to this designer and keeps calling into it. Separately, the state-sprite branch in RefreshServerInfo only checks m_uiSpriteServerState for null. It then goes on to use the server info's StateId, so a null GameMaster.ServerInfo probably throws.

My plan is to unsubscribe just before subscribing in Init. Removing a handler that is not attached is harmless, so no tracking flag is needed. I will also unsubscribe in Release, guarded by a null check on m_iUiLogic. The sprite branch gets an added check that ServerInfo is not null, and when it is, the sprite stays as it was. Tests should call Init twice and check that one event raise gives exactly one refresh. They should also check that no refresh happens after Release and that a refresh with null ServerInfo does not throw.